In the advanced settings form, the serial number and hardware ID boxes accept one value more than a 32-bit unsigned field can hold, so the maximum entry cannot reach the settings. The form also keeps receiving settings change notifications after it closes. Both should behave correctly.

Both nudSerial and nudHardId set Maximum to a decimal built from the int array { 0, 1, 0, 0 }. That puts 1 in the middle 32 bits, which gives 2^32, one past UInt32.MaxValue. The settings object's SerialNumber and HardwareId are probably uint. At the top of the range, a box value of 2^32 either fails to convert or ends up as the wrong number. Using { -1, 0, 0, 0 } fills the low word with all ones, which is exactly 4294967295, so the control's range matches the field. I keep the decimal-array form the designer uses, not some other literal, so the generated code stays consistent.

The form subscribes adv_PropertyChanged to advanced.PropertyChanged. Nothing removes that handler, so a disposed form stays reachable from the settings object and may try to update dead controls. I unsubscribe in Dispose, guarded by disposing. The test should set both boxes to Maximum and check that SerialNumber and HardwareId read UInt32.MaxValue.